The character view's five equipment slots should each be tagged with the part they actually hold. Today the boots slot is tagged with a part called Note rather than a boots part, so anything that matches equipment to slots by part can miss the boots. The slot names and their part codes should read the same, so the mapping is plain to check.

When the character view starts, it clears EquipmentList and builds the 武器, 项链, 衣服, 护腿 and 靴子 slots, each an EquipmentItemViewModel constructed with an EquipmentPartTypeCode. The first four use Weapon, Necklace, Cloth and LegCover, which fit their slots. 靴子 gets Note, which does not look like a boots part. The comment says 角色_装备_列表 relies on each part appearing exactly once, so a wrong code on the boots slot probably means boots equipment never finds its slot. I'm making the enum members use the same Chinese names as the slot properties, so each slot is visibly paired with its part and a mismatch like Note stands out. That also means every other use of the old member names across the project still needs checking and updating. The ClickCommand wiring stays as it is, reading the property when clicked.

A test should check that each slot's part code matches its property, that 靴子 carries the boots code, and that starting the view twice still leaves each part in the list once. Opening the backpack view filtered by part should show boots for the boots slot.